Importing people from a text file gets divisions and dates wrong. If a division name in columns 6 to 12 already exists, the person is linked to it. If the name is new, a division is created but the person is left with no division of that type. Column 14 holds the hire date as YYYYMMDD, but the importer ignores it and resets the leaving date to 1/1/1900 instead. Imported people should end up linked to every division named in their line, whether it is new or existing, and should keep the hire date given in column 14.

Today each of columns 6 to 12 is handled by an inline loop over DatoDivis, from slot 1 to MaxIdDivi. The loop stops at the first entry with an empty Nombre. When it finds an entry with the right Tipo (Col - 5) and the same trimmed name, it copies that IdD into the matching frPersona.Divi1 to Divi7 through a ladder of Tipo checks. When nothing matches, Salir stays False. The code then bumps MaxIdDivi and fills a new slot whose IdD equals the slot, with Tipo, Nombre and Propi 0. It stores that slot in P but never writes it into frPersona. That is the bug: the first person to mention a new division creates it but stays unlinked. Later people with the same name do match it and get linked.

I could add the missing assignment after the append, but that keeps a roughly forty-line block that mixes lookup, creation and field mapping. I would rather call Check_Existe_Division with the trimmed name and the type Col - 5. It returns the division id, whether the division was found or just created. Then I set the right DiviN directly from Col, from 6 to 12. This collapses the Tipo ladder. It also makes the found case and the created case give the same result, which is exactly where the old code went wrong. I need to confirm that the helper appends in the same way as the old code: IdD equal to its slot, Propi 0, and MaxIdDivi kept current. Otherwise divisions created during an import could be numbered differently from ones created elsewhere.

The old scan assumed that used entries run contiguously from slot 1. A blank division field would never match anything, because the loop exits at the first empty slot before comparing. It would then append an entry with an empty name, and that breaks the contiguity the scan depends on. I still need to check what the helper does with an empty name. Ideally a blank column leaves that Divi at its default rather than creating a nameless division. Names are compared after Trim and exactly as written, so differences in letter case still count as different divisions. That matches the old behaviour.

For column 14, the old branch ignored the field and wrote #1/1/1900# into FEgreso. The save routine writes Ingreso before Egreso, and both fall back to "19000101", so the importer was throwing away the hire date. I will parse the field as YYYYMMDD into FIngreso, using the same DateSerial/Mid/Val pattern as FechaNac in column 13. I will only do this when the trimmed text is not empty, so a blank column leaves FIngreso as it was instead of producing a nonsense date. FEgreso is no longer touched in this branch. I should check whether frPersona is reset per line, so that a blank Ingreso or Egreso does not carry over a value from the previous person.

Malformed dates are still a risk. Val on non-digits gives 0, and DateSerial rolls odd values over into neighbouring months or years rather than failing. That behaviour is the same as column 13's today, so I will leave it consistent.

A test should import a line whose division name does not exist yet. It should check that the division is created with the right Tipo and that the person's matching DiviN holds its id. A second line with the same name should reuse that id without adding another division. A line with a column 14 value such as 20200315 should come out with FIngreso set to that date. A line with column 14 blank should keep the default, and FEgreso should not be forced by the import.